The provider that serves the partial UI layout of a single configuration item, as one "Value" attribute, still implements the old reader contract. It uses its own method names and the old request and result types. The other UI-definition providers now sit on the subscription-provider contract the framework expects, and the read specifier and reference node have renamed members. This provider no longer lines up with any of that. It needs to move to the same contract so that reading, subscribing and unsubscribing for sub layouts keep working. Its existing behaviour should stay as it is.

Today `SubUidAttributeProvider` derives from `OutboundSubscriptionHandler` and implements `IAttributeProvider` and `IAttributeReader`. It exposes `GetWritableAttributes`, and subscribing goes through `BeginGenerateSubUidDefinition`/`EndGenerateSubUidDefinition`, which take a `SubscribeRequest` and return `SubscribeResult2`. Writes go through `BeginValidateConfiguration`/`EndValidateConfiguration`, which take a `WriteRequest` and return `WriteResult`. Accepting a write only calls `AttributeProviderHandler.UnsubscribeAll` with the edit item path from the reference write state. The read path checks a single attribute name from `internalReadSpecifier.AttributeName` against `SubscribedNames`, then builds the sub layout from `SystemId` and `NodeId`.

The sibling providers are moving together: `UiDefinitionAttributeProvider`, `LinkAttributeProvider` and `UserInterfaceAttributeProvider`. They all switch to `ISubscriptionProvider` with `GetSubscribableAttributes` and `BeginSubscribe`. The read specifier now offers `AttributeNames`, `Node`, `CallContext` and `Protocol`, and the reference node exposes `ConfigurationReference` instead of `Reference`. This file still uses the old names, so it has to follow. Matching the interface exactly is what keeps the registry treating all these providers alike. Adding an adapter or keeping both interfaces would leave two ways in for the same attribute.

The mapping is mechanical. `GetWritableAttributes` becomes `GetSubscribableAttributes`, still returning `SubscribedNames`. The subscribe pair becomes `BeginSubscribe`/`EndSubscribe` over `NodeConfiguration`, producing `StatusEntry`. The name check uses `GetNodeAttribute()`, and system id and call context come from the request's getters. The unsubscribe pair becomes `BeginUnsubscribe`/`EndUnsubscribe` over `OperationState`, producing `StatusHolder`. For reads, I follow the sibling pattern: `VisitAttributeNames(AttributeNames, Node, SubscribedNames)` and then `GenerateSubUid(Id, Node, ...)`. Both calls into the element writer (`GetDdElementWriter` and `UpdateUiElement`) switch to `ConfigurationReference`. I also add an `ISubscriptionManager` alias pointing at the `Framework.Core.Subscription` type, because the name probably resolves ambiguously once the new contract's namespaces are in play.

The unsubscribe step can no longer use an edit item path. `OperationState` doesn't carry the reference write state, so I pass `writeRequest.GetResponse().GetSubscriptionIds()` to `UnsubscribeAll`. The summary comment on that method still talks about the "edited path". I should re-check whether it still describes what happens, and whether `UnsubscribeAll`'s new signature really expects ids.

Several things should stay as they are. The attribute-name check still runs before the `try` on both the read and subscribe paths, so an unknown name still reaches the caller as an exception rather than as a failed result. In `BeginSubscribe`, a `StatusException` still becomes a completed async result with `InformationModelStatus.Unknown` wrapping the inner status. Any other exception still becomes the same status without the inner one, and both cases are logged. The generated sub layout is still thrown away on subscribe and used only to collect the needed device variables. The cast of `asyncResult` in each `End` method has to match the new generic type, otherwise the `EndInvoke` cast fails at runtime.

Tests should cover several cases. A read of "Value" should return a layout wrapped in a fresh root. Reading or subscribing with an unknown name should throw rather than complete. A subscribe where generation throws should complete synchronously with an Unknown status. `BeginUnsubscribe` should return the status from `UnsubscribeAll` unchanged through `EndUnsubscribe`. `GetSubscribableAttributes` should return only "Value". A registration-level check that the provider is found through `ISubscriptionProvider` would catch any wiring left on the old interface.